The project no longer builds cleanly, or at least cannot be trusted to. Everywhere we check, read, write or delete files through the bare name `File`, and where we create a zip with the bare name `ZipFile`, the compiler can't be sure which type is meant. This affects the AIOCD format guard, the conversion routines, the upload diagnostics and the error log. Each of these names should point clearly at the intended framework or zip library type, so the code compiles again and keeps doing exactly what it did before. No behaviour should change.

The AIOCD format guard does a lot of file-system work through the unqualified name `File`. It checks `File.Exists` on the sales-stock, sales, customer and pincode files before it validates their headers. It reads lines with `File.ReadAllLines(..., Encoding.UTF8)`. In `NormalizeFile` it rewrites a file with `File.WriteAllLines` and `New UTF8Encoding(True)`, but only when blank lines were removed. The same bare `File` appears across the `clsConvert` partial module, `AutoUploadDiagnostics` and `clsPmsErrorLog`. The conversion code also writes `New ZipFile` where it means the Ionic zip class.

The likely cause is that another type or namespace called `File` (and one called `ZipFile`) is now visible through the project's imports or references. That makes the short name ambiguous, or worse, lets it bind to the wrong type. The `ZipFile` clash is probably with a framework compression type that sits alongside Ionic's. I still need to look at the project imports to confirm exactly which symbol is colliding. Either way, every call site has to name one clear target.

I could remove or reorder whatever import brings in the conflicting name. I could also add an import alias, such as one for `System.IO.File`, in each file. Both options depend on project-level state that someone may change again. An alias also adds a second name that readers have to learn. Writing `System.IO.File` and `Ionic.Zip.ZipFile` at each use is plain and needs no setup. It only touches the names that actually collide. `Path.GetFileName`, `StreamWriter` and `FileInfo` can stay as they are, because `System.IO` itself is still imported and those names aren't in conflict. I'll also update the comments that mention `File.Exists`, so the docs on `NormalizeIfSelected` and the guard block in the validator match the code.

Behaviour has to stay exactly the same, so I'll keep every argument and encoding as it is. The guard still uses `Encoding.UTF8` for reads and a BOM-writing `UTF8Encoding(True)` for the rewrite. A null or empty path still makes `Exists` return False, and `NormalizeIfSelected` depends on that. A missing optional file is still skipped, and a missing required one still reports "Required AIOCD file is missing". In the conversion routines, the odd pattern of setting `conv`, `Res`, `b` or `ff` to success right after the existence check is not my concern here. I'll leave that logic alone and only qualify the name.

Beyond this file, the same qualification has to go into every other place that uses bare `File` or `ZipFile`. That includes the stale-output deletions before each conversion, the post-save existence checks, the debug-trigger and path-description helpers in diagnostics, and the clear-text branch of the error log. I'll search the whole project for any remaining unqualified uses so the build doesn't break again in some file I haven't touched.

The first test is a successful compile with no ambiguity errors. After that, the format guard's results should be pinned down. An absent optional file passes without being counted. A header that differs only in the leading space before " Email" fails. A file with blank lines gets rewritten with a BOM and the blanks counted in `removedBlankLines`. A file without blank lines is left untouched. A run through one conversion path should also still produce its zip through `Ionic.Zip.ZipFile`.